When a user changes the IDE list or a data set and then loads another file, the unsaved-changes state is not handled cleanly. Loading should prompt to save or discard, and afterwards show the file's own contents with nothing marked as pending. A cancelled pick should leave the list alone.

Right now the data set button handler calls SelectedList.Clear() before it even shows the open dialog, so cancelling the pick still empties the list. The IDE file button opens the dialog without checking CurrentSaveButton. The close prompts call Save() and then disable the save button whether or not the save worked. I am moving the clear so it only runs once a file is chosen. I am also adding a current-list save check before the open dialog, and driving the save buttons from what Save() returns. A failed save then keeps its changes pending and answers Cancel, so the caller stops.

The tests should pin down the result the user sees. After removing an item from Current and loading the IDE again, the names should be back to One, Two, Three and CurrentSaveButton should be disabled. Removing an item from a data set and then creating new.ds should give an empty list with SelectedSaveButton disabled. The empty-tooltip path through SelectedDataSetChanged should leave Selected empty. How the test helpers answer the save prompt still needs a look.